When the camera list is refreshed while nothing has been cached yet, or when the device returns no list at all, the camera selector is never told that the available cameras changed. The dropdown and the camera count can go on showing an outdated or empty list until something else happens to refresh them. After a refresh, the view should always read the current list and count again.

The refresh method first works out `previousSelectedIndex` by reading `AvailableCameras`. That getter probably fills `AvailableCamerasCache` lazily when it is null. Next it calls `actualCamerasGetter` and compares the result with the cache. If the cache started out empty, that read has just built it, very likely from the same source. The comparison then probably finds the two lists equal, so no change is raised. In the branch where either side is null, the code clears the cache and deliberately raises nothing. In both cases the view keeps whatever it last bound to.

The index still has to be read before the cache is touched, so I can't reorder those calls. Instead I record whether `AvailableCamerasCache` was null before anything reads it. When it was, I treat the cached list as null, which sends the flow into the else branch. That branch should now raise `AvailableCameras` and `AvailableCamerasCount`, so the view reads them again and the getter rebuilds the cache lazily. The cost is two extra notifications when the cache was empty even though nothing really changed, which seems harmless. The selection restore that follows is unchanged: with an index of -1 or one past the end of the new list, the selection stays as it is.

A test should start with an empty cache, run the refresh, and check that both property changes fire. It should check the same when the getter returns null.